The bindings expose readable getters for several write-only settings: SparkScanView's DefaultScanningMode and the tracking overlays' Listener properties. These getters call native getter methods that should not be part of the binding surface. The properties should become setter-only so callers can assign them but never read them back.

Right now DefaultScanningMode has a getter registered against getDefaultScanningMode. It calls InvokeObjectGetter on SparkScanScanningModeInternal and converts the result with FromNative. The Listener properties on the basic and advanced tracking overlays work the same way, each calling its own getListener through InvokeObjectGetter. I want these properties to be write-only, keeping the same managed names and leaving the setters untouched, so I'll drop the getter accessors and their Register attributes. The alternative is to keep the getters and have them throw or return a cached value. Both choices keep a read path callers might depend on, and a cached value could drift from the native state, so removing them outright is cleaner.

After the advanced overlay loses its getter, its private InvokeObjectGetter helper has no callers and can go too. Before deleting helpers in this file and the others, I still need to check that nothing else uses them. Any C# code that reads these properties will stop compiling, so the samples and other callers in the project need a look. A test should confirm that assigning each property still reaches the native setter, and that the properties no longer expose a public getter.